Several end-to-end tests in this suite pass without proving what their names promise. The people-search test only checks that a profile screen opens. The blocking test never checks that a blocked user disappears from the conversation list after a refresh. The unblock test accepts any listing that mentions the user rather than confirming the block record itself is cleared on the server. These tests should fail if messaging from search, blocking across screens, or unblocking break.

Today the search scenario registers "Pessoa 23", pulls, taps it and asserts that the screen contains "label: Pessoa 23". That passes even if sending a message to someone found through search is broken. I want the test to open both "Pessoa 23" and "Pessoa 22" in turn, type into TxtMensagem, tap BtnEnviar, see the LblTexto echo, and go back to "== Buscar pessoas ==". Then it leaves search, checks that a conversation titled "Pessoa 22" now exists, and reopens Pessoa 23's chat. The final assertion becomes that the "== Pessoa 23 ==" screen shows the message sent earlier. This covers new conversations being created from search and surviving navigation.

In the blocking test the only checks are that search hides "Bruno Lima" and that the local UsuarioBloqueioModel row exists. The conversation list is a separate path that can still show him. So after the search check I go back, pull, wait 2, and assert that "Bruno Lima" is absent from "== Conversas ==". The fixed wait is crude. A negative assertion cannot wait for an event, and a pull alone could race the refresh.

The unblock test currently checks that Usuario/ListarMobile lists Bruno again. That list might include him whether or not the unblock reached the server. Asking Bloqueio/Listar and asserting that the first entry's Apagado is true pins the server-side state directly. It probably relies on that endpoint returning the deleted record, and on there being only one record.